Several test classes each carry their own copy of the same timer loop that closes any open message box while an action runs, so the box does not block the test. The duplicated code should live in one shared place that tests call, so a fix needs making only once.

Right now `CoreVoucherTests.Run` builds a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it closes every visible form whose type is declared inside `MessageBox`. It starts the timer, executes the action and disposes the timer. `GridJobsTests.SaveClosingErrorBoxes` repeats the same loop almost word for word around its typing and Save. I will move the loop into a shared method on `TestDatabase` that takes the body as an `Action`, and make both tests call it. That keeps the closing rule, described as an Esc that leaves the box unanswered, defined in one place.

The grid helper returns a Boolean, and a plain `Action` has no return value. So the Save result is captured in a local variable inside the lambda and returned after the helper finishes. Its meaning does not change. Disposal stays inside a `Using` block, so the timer still stops after the body even if the body throws. The existing voucher and grid tests should pass unchanged: the voucher action still runs, and the grid Save result still comes back correctly.